The numeric data generators produce poor values at the edges. When the int generator's maximum is Int32.MaxValue, that maximum is never produced, so a request for every value in a small range ending there never finishes in unique mode. The long generator draws from a very coarse random value, giving clumped, repetitive numbers over wide ranges. Both should spread values evenly across the full inclusive range.

In the long generator, each value is built as MinValue plus a random fraction times middle. The fraction is cast from NextDouble to float, which has only about 24 bits of precision. Over a wide range this means only a small set of distinct positions can occur, so values land on a coarse grid and repeat often. In Unique mode the retry loop then has far fewer candidates than the range suggests and may spin a long time. Keeping the fraction as a double in both the first draw and the retry loop gives much finer spacing. A double still cannot reach every long in a huge range, but it is far better. The existing clamp to MinValue stays as it is.

In the int generator, the Int32.MaxValue case exists because maxValue + 1 would overflow. It falls back to Next(minValue, maxValue), whose upper bound is exclusive, so Int32.MaxValue itself is never generated. With min one below max and a unique count of two, the retry loop never ends. I'll compute minValue plus the scaled NextDouble over (long)maxValue minus minValue plus one. Doing the subtraction in long avoids overflow even when minValue is Int32.MinValue, and since NextDouble is below 1 the result stays at or below maxValue. The retry loop needs the same expression. The resolution of NextDouble probably limits which values can appear over the full int range, so I shouldn't promise exact uniformity. Tests should check that Int32.MaxValue can appear, that the two-value unique case finishes, and that long values spread over a large range with few duplicates.